The bridge has several small reliability problems. Take-profit orders are never recognised as limit orders, so they fail to map. Reconnecting stacks up duplicate timer tick handlers, so the timed work runs more than once. Registry handles and the authorisation dialog are never released. The log file stays open after uninitialise. Log files created within the same second can collide on name. The connection check reports success before the account list has loaded. I want each of these fixed so that connecting, reconnecting and shutting down behave predictably and leave no stale resources behind.

The order-type mapping compares trans_type against "TAKE_PROFIT_ORDER_ORDER". That looks like a doubled suffix, so a real take-profit transaction falls through and is not treated as OECOrderType.LimitOrder. The fix is to compare against "TAKE_PROFIT_ORDER", next to the other limit-style types. A test should pass each of the three limit-style strings and check that all of them return true with LimitOrder.

The start path adds OnTimedEvent to m_RTTimer.Tick every time it runs, so each reconnect adds another handler. I could track a "subscribed" flag, but removing the handler right before adding it again is simpler. Removing a handler that is not attached is harmless, so the first start still works. A test should start twice and confirm that OnTimedEvent fires once per tick. UnInitialize logs its finish message but never closes m_LogFile. Closing it after that last Log call, then nulling it, releases the file. Anything that logs later has to cope with a null m_LogFile; the Log method probably already checks for that, but I still need to confirm it.

The registry lookup opens two RegistryKey objects and never disposes them. Wrapping both in using blocks releases them. If RK or RKF comes back null, the existing catch still swallows the resulting exception, so behaviour there does not change. The authorisation form wnf is shown modally and then abandoned. Disposing it after reading the access token is correct, because GetAccessToken is called before disposal.

The log file name uses a timestamp with one-second resolution, so two files made in the same second clash. Appending "_" plus the index i when it is nonzero keeps the first name unchanged and makes the later ones distinct. I should check where i comes from in that method and that callers increment it. Finally, IsConnected only checks instr_list. If acc_list is still null, callers that go on to use accounts would fail, so IsConnected should return RES_FAIL when either list is null.